Plugin asset types such as Spine's SkeletonDataAsset and SkeletonGraphic get none of their inspector fields loaded. They derive from the engine's Object and sit in the engine's assembly, so they are treated as engine classes. Tests that compare a car animation's skeletonDataAsset therefore can't rely on it. Their fields should be read like any game script's.

SerializedFields walks a type and its base classes and collects the fields Unity would serialize. It stops at the first class that lives in typeof(Object)'s assembly and derives from Object, because the engine's own classes carry no inspector fields for us to fill. Spine's types are probably compiled into that same assembly, so this test fails for them. The walk stops on SkeletonDataAsset itself, and a reference like SkeletonGraphic.skeletonDataAsset is never wired. The lobby check comparing it against listCarUIAnim cannot hold.

I am keeping the assembly and Object tests and also requiring the namespace to start with "UnityEngine". Only the engine's own classes end the walk. A list of plugin types would need updating for every new plugin, and the namespace test covers them all. A type with no namespace counts as "" and is read. UnityEngine.UI and similar classes still stop the walk, which is the intent. The garage test should pin down that skeletonCarUI's SkeletonGraphic holds the selected car's data asset.